After a rewarded video is closed, the mediation component still reports a video as ready until the reload finishes, so the game can offer a video that isn't there. The flag should be false until a new video loads. Event handlers should also be detached when the component goes away.

Today HandleOnRewardedVideoAdClosed only calls LoadRewardedVideoAd. Its comment says is_ready keeps its old value until that load succeeds or fails. That old value is stale, because the video just shown is consumed. Anything checking is_ready in the gap before the reload callback can try to show a video that doesn't exist. The fix is to clear is_ready in the close handler before reloading. I'll rewrite the comment to say the flag stays false until the load succeeds. I need to confirm that HandleOnRewardedVideoLoaded sets it back to true, and that a failed load leaves it false rather than flipping it.

The component subscribes HandleOnRewardedVideoLoaded, HandleOnRewardedVideoAdClosed, HandleOnRewardedVideoAdFailedToLoad and HandleOnOnRewarded to AndroidAdMobController.Instance. Nothing ever unsubscribes them. A destroyed component would keep receiving callbacks on a dead object. So I'll add OnDestroy and remove all four. It also probably needs to remove the EventManager ShowVideo listener; I'll check whether EventManager offers a way to do that. A test should show a video, close it, and assert is_ready is false before the load callback and true after it.